The multiple-selection template commands no longer build, because the "Move" command is created with argument names the Command constructors do not seem to accept. The Move entry should compile again and keep working exactly as before, alongside Remove.

When several templates are selected, the group gets two commands: Remove and Move. Remove is built with positional arguments in the shape text, action, controller, route values, class, function and icon. Move passes the same values but names them commandValue, text, iconPath, cssClasses, addon and icon. Elsewhere, a Command overload takes (text, action, controller, routeVariables, className, function, icon), and other call sites are moving away from named arguments that no longer match. So the names on the Move call probably do not match any overload now, and "text:" would clash with the first positional argument anyway.

I will switch the Move call to the same positional form Remove uses. The onclick script that passes CommandsForDetail in lowercase stays the same, and so does the "Move" icon. Renaming the arguments to the new parameter names would also work, but it is more fragile and does not match how Remove is written. Other callers that still use the old argument names need a search. A test should check that the Move command keeps its text, empty URL and onclick function.